On Android the "More Games" button in the menu only opens the Google Play store link once the More Games bubble has appeared. Tapping it right after the menu scene loads should open the same store page straight away. Players should not have to wait for the bubble first.

Today the menu test reaches the store link only through the bubble path. It calls LoadUntilTheBubbleShows, taps Canvas/MoreGamesBubble, checks the URL, and only then taps Canvas/MoreGames. That order hides whether the button works on its own. It probably depends on state that the bubble flow sets up, such as the resolved store URL. I want the button to resolve the link itself so it works on a freshly loaded scene. I prefer that to keeping the bubble as a hidden precondition. The other files need a look to find where that state is populated and to make both paths use it.

The test should reload with LoadScene(0), tap Canvas/MoreGames first, and assert the motofighter3d store URL. It should then clear Engine.Lines, so the bubble tap cannot pass on a stale LastUrl. Finally it checks that the bubble still hides after being tapped and opens the same link. The earlier checks stay as they are: the Web button's URL, and that MoreGames is hidden before the reload.